The wildcard matching and tokenizing code in the archive search namespace casts char values to int explicitly where C# already converts them implicitly. These redundant casts are noise that analyzers flag. I want them gone, with matching and tokenizing behaving exactly as now.

In the wildcard matcher, num4 and num6 are read from array[num++], and in the tokenizer num4 is read from this.charArray[this.index], each with an explicit (int) cast. The tokenizer source is a char array. The matcher's array is probably a char array too, judging by how num6 is compared with charStream[num2] through (char)num6. A char widens to int implicitly, so the cast adds nothing. Dropping it leaves the same value in the int local, so the switch on 42 and 63, the comparisons and the char.IsLetterOrDigit((char)num4) check all see identical input.

I keep the locals as int and leave the (char) casts back in place. They are narrowing conversions, and the compiler requires the one passed to char.IsLetterOrDigit. I am not rewriting the loops to switch on char directly, because that would widen a cleanup into a logic change. Before I drop the cast in the matcher I still need to confirm that array's element type is char or another type that converts implicitly to int, or it will not compile. Existing tests should confirm that results for patterns with '*' and '?' are unchanged.